In the conversion table's column setup, the column-descriptor parameter is misleadingly named `type`, and the image columns are marked with a bare `1`. The intent is hard to read. The code should make clear, at the call site, that columns 0 and 1 are image columns, with behaviour unchanged.

Today `GetColumnDescription` takes a `ref ColumnDescriptor type`, sets automatic sort mode on it, and for columns 0 and 1 calls `type.a(1)`. Column 0 also gets the header image and a single-space title. The name `type` suggests a type rather than the descriptor being filled in. The magic `1` only means "image column" if you already know the overloads of `a`. I'll rename the parameter to `descriptor`, both here and in the abstract declaration on `CellModelBase`, so the signatures stay in step. I'll also pass a named `ColumnDescriptor.ImageColumn` instead of the literal.

The constant must hold exactly the value 1, and its type must resolve to the same `a` overload as the literal did. Otherwise this call could bind to the image or sort-mode overload instead. Other overrides of `GetColumnDescription`, and other callers passing `1`, probably need the same treatment and still need a check. A test should pin down that columns 0 and 1 still come out as image columns, with the titles " " and "Conversion status". It should also pin down that column 0 keeps its header image, and that indexes outside 0 to 3 return an empty title.